The label-setting upgrade for 109 only runs for DESKTOP configurations. WO project configurations, which are the ones that should get it, are skipped: no backup is requested and nothing is transformed. It should apply to WO projects so those files get upgraded.

Both entry points in this transformer start with the same guard. If ProjectconfigurationType is not DESKTOP, they return an empty result: an empty backup list in the first method and an empty ConfigurationTransformerResult in the second. A WO project therefore falls through both and is never touched. The same pattern shows up in the sibling transformers, which test against BaseMapConfiguration, ProjectData or TemplateConfiguration where WOProject is meant. So this file is one instance of a wider correction to the project-type checks. I'll point both guards at ProjectconfigurationType.WOProject so the backup check and the transformation agree, as the other 109 transformer already does. The comment above the first guard still talks about desktop configurations and probably needs a look.

Other types still return early, so nothing new runs for application or template configurations. Tests should check that a WO project gets a non-empty backup request and is transformed. They should also check that some other configuration type gets an empty list and an empty result from both methods.